Saved data loses anything that lives only in private fields marked [SerializeField]. MessageData stores its message type only that way, so a local message, such as the life the roulette grants after an ad reset, comes back without its type. Such fields should round-trip through JSON the way Unity's serializer keeps them.

The JSON contract modifier in RenlavioJSON only trims what System.Text.Json finds by default: it walks info.Properties and removes entries, and HoldsSceneObject decides what counts as a scene reference. Private members are never discovered, so a [SerializeField] private field is silently dropped. MessageData keeps its type there, which is why a message written to the save comes back without its type. Making the field public, or adding a property to MessageData, would fix one class. Mirroring Unity's rule in the resolver fixes every type that leans on it.

I walk the type and its base types up to object, using DeclaredOnly so inherited private fields are found once per declaring type. I apply the same HoldsSceneObject filter as for properties, and build a JsonPropertyInfo whose Get and Set go through reflection. The field is copied into a local before the lambdas capture it. A name clash with an existing public property could occur and probably needs a check. A test should go from the played save through an ad reset and a spin, then confirm the life shows up in the inbox and is granted with no server call.